Each dialog repeats its own wiring to close when the view model's DialogResult gets a value, and the copies differ. Most keep listening after the window closes, so a second DialogResult change can hit a closed window. Every dialog, starting with the register dialog, should behave the same.

Right now the register view subscribes OnViewModelPropertyChanged to the view model's PropertyChanged and never unsubscribes. Whenever DialogResult is raised with a value, it copies it onto the window. If the view model sets DialogResult again after the window has closed, the handler still runs and tries to set Window.DialogResult, which a closed window can no longer accept. The reset-password view has the same gap. The request-trial view already unsubscribes, and the SetModule and FontModule views don't check HasValue at all. I want one shared helper in Eldalor.UI rather than fixing each copy by hand.

The helper takes the window, the view model and a getter for its result. On the first "DialogResult" notification with a value, it unsubscribes and then assigns the result to the window, so later changes go nowhere. A null result is now ignored everywhere, including in views that used to pass it straight through. The password box code in this view stays as it is.

A test should raise DialogResult twice and check that the second change neither throws nor reaches the window. It should also check that a null value leaves the window open.